On Mono, leaving the unit form while an edit box still holds focus loses that value. For example, a unit's punit combo changed just before switching to another window is not saved. Values bound to update on validation should reach the database when focus leaves the form, as they do on .NET.

Today UnitForm_Leave calls unitDataGridView.EndEdit and then unitBindingSource.EndEdit, catching a refused row and cancelling it. On .NET, EndEdit first pulls the current values of controls bound with DataSourceUpdateMode.OnValidation into the row. Mono's EndEdit does not. A combo or numeric box that never lost focus before the form was left therefore never wrote its value back, and the row was committed with the old one. The fix is to go through unitBindingSource.CurrencyManager.Bindings and call WriteValue on each OnValidation binding before the EndEdit calls. That stays inside the same Leave handler, and the existing catch still reports a duplicate number. Forcing a Validate on the active control is another option, but it only covers the focused box. It does not cover boxes set from code that no Validating ever writes.

The PLU form's end-of-row path needs the same pass. There it has to run alongside the code that switches the OnPropertyChanged bindings to Never while the row is ended. The unit test should add a second unit, set its combo, open another window so focus moves, and then check that both units' Punit values reached the table.